The Android project's custom controls do not compile or wire up against the current Forms core. The CrossEntry renderer still uses a removed font-names namespace and an outdated `TextBoxState` member. It is also never registered for the CrossEntry control, so the app cannot start correctly on Android.

CrossEntryRenderer still imports `Mivovan.Forms.Core.Resources.FontNames`, which probably no longer exists. In its drawable switch it matches `PageViewModel.TextBoxState.Focused`, but the enum's members appear to have changed, and `Appbar` seems to be the state that should get the gradient background. The `PageViewModel` name is also ambiguous now. The new tests import `Mivovan.ViewModels.PageViewModel` as a namespace, so I add a using alias that points `PageViewModel` at `Mivovan.ViewModels.PageViewModel`. Nothing registers the renderer with Xamarin.Forms, so I add an assembly-level `ExportRenderer` mapping CrossEntry to CrossEntryRenderer.

The other renderers need the same treatment: HtmlLabel, GridView, ActionIcon, WebViewControl and the others each get an `ExportRenderer` attribute. Where namespaces now collide, I fully qualify `DIContainer` and `Forms.Context`. Enum renames such as BookStatus and BookmarksOrNotes need mapping too. I still need to check that every other `TextBoxState` case in the switch matches the current enum. A start test that launches MainActivity on a fresh data folder should show SchoolbagPage without a crash, and pressing back there should close the app.